The project no longer builds. Several source files each define part of the partial MainForm class, and each of them declares its own copy of the same native Windows imports. The compiler rejects these duplicate members. The form should have a single set of these declarations so the build succeeds again. Every feature that uses them should keep working exactly as before.

This file's part of MainForm declares nine native imports. From user32 it has IsWindowEnabled, EnableWindow, GetWindow, RedrawWindow, two SendMessageW overloads (one taking a string lParam with Unicode marshalling, one taking an IntPtr) and a SendMessageW2 alias bound to the SendMessageW entry point. From netapi32 it has NetGetJoinInformation and NetApiBufferFree. Other partial files of the same class declare the same members again, differing only in parameter names, layout, whether they name an EntryPoint, how they qualify IntPtr, and whether they say `private` explicitly. None of those differences change the signature. Because the compiler merges every partial file into one type, identical members collide, and that is the cause of the failure.

I could fix this by picking one feature file to keep its copy and stripping the rest. That would tie unrelated code to whichever file won. I could also rename the copies per file, as SendMessageW2 already does, but that spreads aliases around. I prefer to take the imports out of every feature file and keep one shared declaration set. That set also has to cover extras that only some files had, probably DestroyIcon and IsWindowVisible. The domain/workgroup comment in this file is left pointing at nothing, so I should drop or move it. One of the other files seems to declare MainForm outside the WinFwView namespace, which would make it a different class; that needs a look. The test is a clean build, plus a quick check that ShowConnectionDetail and the domain-membership lookup still call through correctly.